The skill card script has several redundant parentheses around single arguments. They appear in the LvBg sprite load path in the setup code, in both FlyTo calls that send a card toward currentOverlayObj, in two Debug.Log calls in the equip/storage swap branch, and in the DOMoveX call of the bounce animation. They add noise, make the expressions look more complicated than they are, and trip style checks in the IDE. Please clean these up so the code reads plainly. Behaviour must stay exactly the same: same sprites, same flight targets, same log output, same tween.

The class is a draggable UI card. Several calls wrap one whole argument in an extra pair of parentheses. The Resources.Load call gets its path string built as "UI/" plus a ternary on isChallenge, and the whole concatenation sits inside an outer pair. The two FlyTo calls take currentOverlayObj.transform.position in its own parentheses. The Debug.Log calls for thisShortageSlot and otherEquipSlot do the same. The bounce tween passes endPos.x + x_offset to DOMoveX inside parentheses. None of these wrappers groups anything, so they are noise.

I remove only the outer wrappers and keep the parentheses that actually matter. The ternary inside the Resources.Load path must stay grouped. Without those parentheses, "UI/" + isChallenge would bind first and the expression would change or fail to compile. So that inner pair stays and only the pair enclosing the full argument goes. In the DOMoveX call the sum is already a single argument, and operator precedence inside an argument list is unaffected, so dropping the parentheses changes nothing. The FlyTo callbacks, the isDestroy handling, and the SetLoops(2, LoopType.Yoyo).SetUpdate(true) chain all stay as they are.

I could rewrite more at the same time, for example pulling the sprite path into a local variable or changing the Chinese log messages. That would widen the change beyond a pure cleanup and make review harder. I limit it to removing the parentheses so the compiled result is identical. Because everything changed here is inside this file and only affects how expressions are spelled, no callers need updating.

There is no new behaviour to test. The main check is that the project compiles and the card behaves the same. Challenge and non-challenge cards should still get the star and gongfu number frames. Recycling and merging should still fly to the overlay object. The swap branch should still log both slots. The bounce animation should still move by x_offset and return to endPos. A quick manual pass through drag, swap, and recycle in the editor should be enough to confirm it.